Two cameras of the same model that share one IP address but listen on different HTTP ports currently end up writing to the same per-device files. The CGI reply log, the saved setdata file and the CGI list replies are all named only by model and IP, so when both cameras are sent settings, one camera's file overwrites the other's. Each camera should keep its own files in the work log, so that no camera's replies or settings are lost and the result of every camera can be checked.

Every per-device file name is built from DeviceFileKey, which today formats "model_ip" and passes it through SafeFileName. ThreadNormalCgiSend writes its replies to "<model>_<ip>_cgi.txt". ThreadCGIListCgiSend saves to "<model>_<ip>.txt" when slot [8] is 1. The setdata read stores SetDataFileName as "<model>_<ip>.txt". Two devices behind one address, told apart only by HttpPort, therefore collide. The send path is the visible failure: only one reply file survives for two cameras.

I am putting the port into DeviceFileKey itself, giving "model_ip_port", rather than appending it at each call site. The key is shared, so the status file, the PLAT log archive and its folder, and the CGI files all change together and stay consistent with one another. The alternative, a per-site suffix or a counter for duplicates, would risk names that differ between writing and later reading, and would not survive a later run. I still need to look at any code that parses or globs these names, or that looks up "model_ip" paths, to be sure nothing expects the old two-part form.

In this file the code itself does not change, because it already goes through the key. What changes is the doc comments on ThreadNormalCgiSend, ThreadCGIListCgiSend and the setdata thread, which spell out the file names. They must now show the port segment. The comments on the status and PLAT log threads in the other file need the same correction.

The existing send test uses a second camera of the same model on the same address. It should now change that camera too and expect two successful results. It should check that both cameras end up with the new NTP server, and that the WorkLog folder holds exactly two "*_cgi.txt" files, each containing the sent value.